In level_INIT, the bomb-run and missile-run damage blocks each declare a GameObject array, set it to null, and only then assign the tagged enemies to it. The loop variable is called `up`, which says nothing. These blocks should read plainly and name what they hold. The cleanup must not change which objects get damaged, or when.

When bomb_run_count is at least 1 and all_dead is false, level_INIT finds every object tagged "Enemy" and sends each one "ApplyDamage" with sendArray via SendMessageUpwards, with DontRequireReceiver. It then sets all_dead. The missile-run path does the same when onscreen_dead is false. Both blocks declare `go`, set it to null, and then assign FindGameObjectsWithTag to it. The null assignment does nothing. The name `up` reads like a direction, not an enemy. This is noise that slows a reader down.

I'll write each as one declaration initialised straight from FindGameObjectsWithTag, name the array `enemies` and the loop variable `enemy`, and keep the message name, payload and options exactly as they are. I'm keeping the two blocks separate rather than pulling them into a shared helper, so this stays a pure readability change. The same tidy-up is probably worth doing in the revive buttons, buy_ammo_ingame and title_image_scale. No test should change. At most, check that a bomb or missile run still damages every tagged enemy once and sets its flag.